The IFC export code in the section and material property classes refers to the shared per-export cache by the opaque name `StructureModel.fi`. Nobody reading these signatures can tell what that parameter is. Other unclear names nearby (`fk`, `cpa`, `cqv`, `cqg` and the Rhino context fields) have the same problem. Give them descriptive names so the export path can be read and maintained, with no change in behaviour.

In this file, `cou` builds the IFC material once per export and stores it in `cache.mMaterials`. `ifcProfile` does the same for a section's profile. The two `ifcAssociate` overloads tie an item to a profile-and-material set, or to the property's material, through `cache.Associate`. Every one of these methods takes the cache typed as `StructureModel.fi`. That class already describes itself as "What one IFC export shares between its steps", so I am renaming it `IfcExportCache`. Its member fields (`mMaterials`, `mProfiles`, `mAssociations`) keep their names, so the method bodies here need no edits. Only the parameter types change.

Changing the type name breaks every reference to it, so all of them have to change together. That includes the element export methods that pass the cache along. I am also taking the chance to rename the model's other cryptic members in the same pass: `fk` becomes `StructDatabase`, `cpa` becomes `mPointTol`, `cqv` becomes `mLengthTol`, `cqg` becomes `mSlabTypes`, plus the Rhino context layer fields. Doing it all in one pass avoids a half-renamed codebase.

I am not adding aliases or wrappers. Everything is `internal`, so the compiler will find every caller in the project, and there is no outside user to keep compatible. Nothing in the logic changes. The check is a clean build, plus an IFC export whose output should come out the same as before the renames.